Each result-packet wrapper class, such as PKT_EquipCharacterItemResult, declares its own nested e_ResultCode enum. These duplicate the result codes carried in the payload and can drift out of step with them. Remove these local copies so that the result codes have one authoritative definition.

PKT_EquipCharacterItemResult wraps Proto_EquipCharacterItemResult and exposes ResultCode as a byte cast from payload.resultCode. It also carries a nested e_ResultCode enum, running SUCCESS = 0 through FAILURE_UNKNOWN. The sibling wrappers do the same: CombineMaterialItem, SetMemo, ConsumeItem, DeleteMaterialItem and the two EnchantUniqueItem results, where the enum holds only SUCCESS. Those hand-kept lists restate what the payload's resultCode already defines. If the server adds or reorders a code, the enum goes stale and nothing flags it.

I will delete the nested enums and leave the constructor and the ResultCode accessor as they are. Removing the enums breaks any caller that compares against them, for example PKT_EquipCharacterItemResult.e_ResultCode.SUCCESS. I still need to search for every reference and point each one at the proto-side result code, casting where the caller works from the byte. A compile of the project is the real test. Beyond that, a check should confirm that a success response still reads as 0 and that each failure branch maps to the same numeric value it did before.